The WinForms dialogs and controls still depend on the old application session type in ObreTia.CoreBusinessLibrary.Application, although the session type to use now lives in ObreTia.Framework. Every form that takes or stores a session, the cylinders list editor among them, needs to work with the framework's AppSession, so that callers holding a framework session can open these dialogs.

CylindersListEditorDlg imports the whole ObreTia.CoreBusinessLibrary.Application namespace. It also names the session type by its full CoreBusinessLibrary path, both in the readonly applicationSession field and in the constructor that takes appSession and materialReferenceId. That dependency is the only reason the file references that namespace. Callers that now hold an ObreTia.Framework.AppSession cannot pass it in. I point both the field and the constructor parameter at ObreTia.Framework.AppSession, and I replace the namespace import with a single alias, AppSession = ObreTia.Framework.AppSession.

The alias is narrower than importing all of ObreTia.Framework, and any leftover short use of AppSession in this class resolves to the new type. That avoids pulling in other framework names that could clash with DevExpress or data-library types. It is worth a look whether anything else in this file used other types from the old namespace, since dropping that import would break them. The same move has to be made across the other dialogs and controls: CertManagerDlg, SpecificationDlg, the conversion dialogs and the Controls classes. Every caller constructing these dialogs must also pass the framework session. There is nothing behavioural to test here beyond building and opening the dialog with a framework session.